Saving company settings fails silently. If the configuration service throws while the company settings are being saved, the error is dropped and the user gets no feedback. Failures should reach the application's global error handling so they are visible and can be diagnosed.

UpdateCompany is async void. It awaits ConfigurationAppService.ComapnySetting with CompanySettingDto inside a try block, and the catch (Exception) block is empty. Any failure from the service disappears. The doc comment even admits the error is swallowed. Because the method is async void, no caller can await it or observe a faulted task. So the catch is the only place the error can be dealt with.

I'll keep the async void signature. Changing it to return a Task would mean checking every caller, and I haven't looked at how it's bound or invoked. Rethrowing from async void would probably end up on the synchronization context and could crash the app. Instead I'll capture the exception and hand it to RxApp.DefaultExceptionHandler.OnNext. That routes it to ReactiveUI's central handler, which the application can hook for logging or user notification. I'll update the doc comment to match. A test could stub the service to throw and check that the default exception handler receives that same exception.